Rows in the game's scrolling lists are currently named by bare position ("0", "1", …). So a path like ListContent/1 says nothing about what kind of row it is, and it is easy to confuse across screens: building lists, profile pictures, languages, servers and smithy gear all look alike. Each row should be named after its item renderer plus its position, so that scripts, the guide and tests can address a specific row clearly and reliably.

Today the town tests reach list rows through positional names. The building list on the Process tab is BuildScrollView/ListContent/0, and its second row's labels are read at ListContent/1/name and ListContent/1/show. The head picker's second portrait is clicked as ListContent/1. These names come from whatever code fills the lists, which probably names each instantiated row after its index alone. The row's type is lost, and every list produces the same child names.

I want the row's name to be its renderer's name followed by the index. That gives ProcessBuildItemRenderer0 and ProcessBuildItemRenderer1 for the building rows and ProfileImageItemRender1 for the portraits. The renderer names are not spelled consistently, some ending in Renderer and others in Render, so I expect the prefix to come from each renderer's own name rather than one fixed suffix. The index stays zero-based, which keeps the mapping to the old names simple. I could keep bare indices and add a lookup by type, but named objects make the scene's paths readable in dumps and let a guide mask or click point at a row directly.

Since the naming lives in shared list code, every test that addresses a row by path has to follow. That covers the town tests here, and probably the smithy, login and guide tests too, though each needs a look. The town tests should still confirm the same behaviour. Row 1 of the building list reads "Mines" with "[ffffff]2/5[-]". Choosing portrait 1 and saving sets TabView1/Head to h11000002. The 3,8 request is still sent.